Casting Identify never costs MP and never checks whether the caster has enough of it, so the spell is effectively free. It should require and spend MP like other spells, except when it is cast from a scroll. The failure message should reflect this.

Today MagicIdentify rejects a target that is not an Item, or one already identified, with "Nothing happens." Otherwise it goes straight to playing the sound cue and revealing the item. Nothing compares the caster's MP to mpCost or subtracts it. The class comment also says "any failure" yields "Nothing happens," which will stop being true once there is an MP failure with its own message.

I'll add the MP check after the target checks. That way an invalid target still reports "Nothing happens." and charges nothing. It also has to come before the sound plays. I'll reuse EnoughMP() and CastFromScroll, which the base class probably provides and other spells probably use, rather than comparing MP by hand. If MP is short, the result is a false CastResult naming the caster. I deduct MP only when not casting from a scroll. I should also confirm that EnoughMP itself allows scroll casts even at low MP.

Tests should cover these cases:
- An insufficient-MP cast fails without identifying the item.
- A successful normal cast spends exactly mpCost.
- A scroll cast leaves MP unchanged.
- A non-item target consumes no MP.